The certificate provisioning code works, but it is hard to read and review. Several names mislead: the Entropy returned by the web ticket service is held in a variable called `requestorEntropy`, so a comment has to explain the mismatch. Other names, like `buffer5`, `newEntps`, `binsectokentmp` and `type`, say little. There are also unused objects, casts that do nothing, a key size typed twice, and a string variable reused for an unrelated private key blob. I want the code tidied so each name matches its value, with the CSR, the proof key and the stored certificate left exactly as they are.

The request-building code creates a `CX500DistinguishedName` called `reqDN` that nothing reads. Later it casts the EKU and alternative-name objects to `IX509Extension` and stores them in `ext` and `ext1`, only to cast them straight to `CX509Extension` before adding them to `req.X509Extensions`. The detour through the interface changes nothing, so I can drop `reqDN` and the two temporaries and cast `eku` and `altName` directly. The extensions go in the same order and `req.Encode()` runs as before, so the base64 PKCS#10 that becomes the BinarySecurityToken value stays the same.

In `GetWebTicket`, `token` is declared as null at the top and only assigned at the very end before being returned, so I'll return the new `GenericXmlSecurityToken` directly. The variable `type` holds the SymmetricKey URI and is passed as the key type to `RequestSecurityToken`, so I'll call it `keyType`. The `(BodyWriter)` cast on `rst` when building the SOAP message is probably redundant, because `Message.CreateMessage` takes a `BodyWriter` and `RequestSecurityToken` is presumably one. I still need to check that the overload chosen without the cast is the `BodyWriter` one and not the `object` body overload, since that would change how the body is serialized.

The misleading name matters most. The value read from the response's Entropy element comes from the service, yet it is stored in `requestorEntropy`. The parameter it feeds in `ComputeCombinedKey` is already called `issuerEntropy`, so I'll rename the local to match and shorten the comment that existed only to explain the mismatch. `newEntps` holds the combined proof key, so I'll call it `proofKey`. The literal 256 passed to `ComputeCombinedKey` duplicates `keySize`, which is set to 256 earlier in the same method. Using `keySize` keeps the requested size and the derived size from drifting apart, and since both are 256 today the derived bytes don't change. Inside `ComputeCombinedKey`, `buffer5` holds each hash result, so `hash` is the right name there.

In the publishing code, `binsectokentmp` is the binary security token placed in the request, so I'll call it `binSecToken`. The bigger issue is that `input` is reassigned to hold the exported PRIVATEBLOB, and a comment warns about that. I'll give the blob its own local, `privateKeyBlob`, and use it in `ImportCspBlob`. Before that I need to confirm nothing after the reassignment still reads `input` expecting the blob, and that nothing expects its earlier value to have been overwritten. If something does, it needs the new name too.

One edge case stays as it is. If the response has no Entropy element, `issuerEntropy` is still null and `GetKeyBytes` throws, which the comment says the caller logs as a web ticket failure. A rename doesn't touch that path, and I won't reshape it here. Only this file changes, so I'll check that no comments or docs in it refer to the old local names.

Tests should pin down that behaviour hasn't moved. For fixed own and issuer entropy, `ComputeCombinedKey` should return the same bytes when called with `keySize` as it did with the literal 256. A generated CSR should still carry both the EKU and subject alternative name extensions. A parsed web ticket response without an Entropy element should still fail the same way, and the import of the exported key blob should still let the stored certificate use its private key.